The war tests check unit selection through a bare `selected` flag and by counting a unit's children. They should instead check what the player sees: whether each unit's selection toggle is shown. The destination marker left by a move order should also stop taking the 0.4 radius that bonus pickups use.

Today the selection test clicks Unit1, then Unit2, steps, and asserts that Unit1's `selected` is false. For Unit2 it asserts that the unit has exactly two children and that "Toggle" is shown somewhere in the scene. The child count breaks as soon as anything else gets parented to a unit. `Shown("Toggle")` does not say which unit's toggle is visible. I will assert on `Get<Control>(...).toggle.activeSelf` for both units, which ties the check to the right unit and to the visible indicator. I still need to confirm that `Control` exposes that toggle object and keeps it active only while the unit is selected.

In the levels setup, `Prefab` always passes a radius of 0.4 to `Make`, so the WannabePosition marker gets the same radius as the bonuses. I will add a radius parameter: 0 for WannabePosition, 0.4 for "Bonus Health" and "Bonus Speed", so the bonuses keep their current value. The prison assertion casts through Vector2 only to drop z and then back to Vector3. Comparing as Vector2 says the same thing more directly.